The reduced configuration graph comes out inconsistent. Predecessor lists sometimes hold duplicate or stale entries. Pruning after an action is removed can delete configurations that still have outgoing actions. Strongly connected component (livelock/loop) detection can merge or miss components. Analysis results such as deadlock and termination verdicts are then unreliable. Predecessor links should match the real edges exactly, and pruning and component detection should give correct results.

Several places maintain `prevConfs` in a way that drifts from the real edges. When a generated configuration matches an existing one (`newConf1`), the code points `ca.newConf` at it and also appends `conf` to `newConf1.prevConfs`. That predecessor link is probably already recorded elsewhere, so the list likely gets duplicates and its `Count == 1` checks fail. I still need to confirm that in the rest of the project before dropping the append. Where an edge is removed from `nexConf`, the inner loop breaks unconditionally after index 0. It only removes the predecessor if it happens to be first and leaves stale entries otherwise. The `break` belongs inside the match.

The walk-back pruning removes any configuration with a single predecessor that is not in `toCheck`, even if it still has actions. That cuts off live parts of the graph, so I'm adding `curConf.actions.Count == 0` to the loop condition. In the Tarjan-style SCC pass, popped nodes keep `inS` set to true. Later edges to them are then treated as back edges and corrupt lowlinks. Clearing `inS[potSCC.IndexOf(w)]` on pop fixes that. Tests should cover several predecessors where the target isn't first, a chain whose middle node still has an action, two SCCs joined by a cross edge, and `prevConfs` staying free of duplicates after merging.